The menu grid builder in MenuMetro calls each instantiated button `_point`. That name says nothing about what the object is and reads like a leftover. The local should be renamed to describe the button it holds, so the layout loop reads clearly. Behaviour must stay exactly the same.

Today the nested loops over i and over j (j runs to 19) instantiate `button_prefab` for each cell. Each instance is parented to this transform and scaled to 200 on all axes. It is then placed at the pointer's local position offset by i*200 to the right and j*200 down. The local holding each instance is called `_point`. It isn't a point at all but a button, and the leading underscore looks like a field naming convention. I'm renaming it to `button`, matching the prefab name, and keeping the existing comment about the grid direction. I prefer this to something more elaborate like `gridCell` because the prefab already fixes what the object is.

This is purely a rename of a method-local variable, so nothing outside the loop is affected. No other references need updating. There's no behavioural edge case to think about. A test, if any, would only need to confirm the buttons still land at pointer + (i*200, -j*200) with scale 200, exactly as before.